The permission flags have been merged from separate file and directory variants into single operation-level flags such as Download, Upload, Delete, Move and Rename. The access control service for virtual mount points still builds its allow set from the old per-kind names, so it no longer fits the enum. Virtual mounts should keep granting the same browsing and editing rights and denying direct storage operations, written with the merged flags.

VirtualMountAccessControlService answers GetPermissionsAsync with a constant tuple, ignoring principal and path, and sets Break to true. Its allow part spells out DownloadFile, CreateFile, ModifyFile, AppendFile, DeleteFile, DeleteDirectory, MoveFile, MoveDirectory, RenameFile, RenameDirectory, DirectPut and DirectGet. With the flags merged, each group maps onto one value: DownloadFile becomes Download; CreateFile, ModifyFile and AppendFile become Upload; the delete, move and rename pairs become Delete, Move and Rename; DirectPut and DirectGet become DirectUpload and DirectDownload. List, Traverse, ReadMetadata and CreateDirectory keep their names. The tuple element names Allow, Deny and Break already match the updated IAccessControlService signature, so only the flag list needs to change.

The deny part already uses the Direct* names, so I keep it as it is. The allow set ends up naming DirectUpload and DirectDownload, which the deny set also holds. That mirrors the old DirectPut and DirectGet entries, but how the evaluator resolves a flag that is both allowed and denied still needs a look. A test should check that a virtual mount path allows every merged operation, denies every Direct* flag, and breaks inheritance. Other code that still uses the old flag names probably needs the same update.